The Word interop helpers are hard to read. getWordVersion and isWordInstalled both keep their result in a variable named lvar, which says nothing about what it holds, and the document-building method casts documentTemplate to object when it is being assigned to an object. Clean this up so a reader can see intent at a glance, without changing behaviour.

In getWordVersion, lvar holds the string read from word.Version. It is reset to an empty string if the COM call throws, and it is what the method returns. In isWordInstalled, lvar is a bool. It becomes true when the registry subkey "Word.Application" opens to a non-null key and false on any exception. The name is the same in both methods but the meaning is different, and that is the real readability problem. I'm renaming them to version and installed, which mirror what each method returns. That seems better than a generic name like result, because each method is short and the return line then reads naturally. The explicit (object) cast on documentTemplate is redundant, since the target is already declared object and the conversion happens implicitly. Dropping it changes nothing at runtime.

This is part of a wider naming pass. Related files get the same treatment: pont becomes iChunkNumber, and an unused testvar and a stray self-referencing using directive go away. Nothing here changes control flow, the exception handling, or the return values. The existing behaviour stays as it is: an empty string when Word is absent, and false when the registry lookup fails.